The GIF validation step sometimes rejects a valid GIF with "Az elkészült GIF nem érvényes." The cause is that its expected frame count does not match what FFmpeg's fps filter actually produces for some durations and frame rates. Valid outputs should pass this check, and broken ones should still fail it.

After the GIF is probed, the code reads nb_frames from the single video stream. It compares that value with Math.Ceiling(options.DurationSeconds * options.Fps). The same condition also rejects a size outside 1 to 134217728 bytes (the 128 MiB -fs limit) and a format_name list that lacks "gif". The weak part is the ceiling. FFmpeg's fps filter works on whole microseconds of the clip and rounds to the nearest frame, with halves going up. Whenever duration × fps has a nonzero fractional part below one half, the ceiling asks for one more frame than FFmpeg writes. Floating-point noise in the product can have the same effect.

I plan to mirror the filter exactly rather than accept a tolerance of ±1 frame, because a loose check would let real truncation through. The duration is first rounded to whole microseconds, then multiplied by Fps and divided by 1,000,000. The result is rounded with MidpointRounding.AwayFromZero. Every other condition stays the same. Tests should pin down three cases: a product that lands exactly on .5, one just below .5, and an integral product.